The report database, now SQLite in place of the old Jet ServiceReport.mdb, misbehaves in three ways. When the editor runs under the integrator, the first save seems to hold a write lock, and every later write to the database blocks. Opening a database file that is not there quietly creates an empty one, which Jet never did. Creating the database can fail to find the schema script when the assembly runs from a shadow copy, and an interrupted creation can leave a half-built file behind. The database should be created whole or not at all, and saves should keep working.

Right now ConnectionString reduces any input, including an OleDb string, to a plain "Data Source=path". Mono's SqliteConnection creates a missing file when it opens one, so a wrong or absent path produces an empty database with no tables. The connection also enlists in whatever ambient transaction is on the thread. Mono's WCF client, which the integrator's netTcp channel uses, probably leaves such a transaction on the UI thread. The first connection then never commits and keeps its write lock. I will add FailIfMissing=True to restore Jet's behaviour, and Enlist=false to keep every connection out of that transaction. I'll keep Enlist=false in one constant, because CreateDatabase needs it too. I prefer this to hunting down the stray transaction around the WCF call. That transaction belongs to Mono and could appear again elsewhere. Opting the data layer out is local and covers all callers.

CreateDatabase finds the script through Assembly.Location. Under shadow copying, that points at the copy's directory, where the .sql file is not present. CodeBase, turned into a local path through Uri, gives the install directory instead. For atomicity, I'll build the database under the target name plus a GUID suffix, using a raw connection string without FailIfMissing because this file must be created. Then I'll File.Move it onto dbPath once the script has run. A finally block deletes the temporary name. After a successful move the delete does nothing, since File.Delete ignores missing files. After a failure it removes the partial file. If dbPath already exists, File.Move throws, and the existing database is left untouched. The SqliteConnection has to be disposed before the move so the file handle is released.

A test should, in a fresh temp directory, show three things: constructing DataAccess on a missing path throws and creates no file; CreateDatabase leaves exactly one file, named as asked; and that file can be queried. The editor's save test should also check that the row reaches the database while running under the integrator setup, which exercises the lock problem.